When a player accepts a launcher's tutorial offer, for example the shop launcher, the tutorial story starts, but it never finishes in a way the game recognises. Reading the story to its end does not record the tutorial as finished on the server. The tutorial book's part for that tutorial is not fetched or marked as read. The player is not reliably returned to the scene they asked for. The tutorial should be recorded as done, its story marked read, and the player should land in the requested scene.

Today the test taps launcher_shop, waits for a Popup, and accepts it. It then checks that StoryManager is in tutorial-book mode, that return_complete points at the Shop scene, and that the controller's previous_sequence is kShop. After that it only asserts that player.tutorials is empty and that Engine.ExceptionCount is 0, so nothing checks what happens once the story actually plays. The story is just set up and left there. The flow should go on: play the tutorial book's chapter for kShop, and at its end post the tutorial as finished and load the return scene.

In the test harness I probably have to register the Story scene builder (StoryScene.BuildStory under SceneName.Story) so the story scene can really run rather than stall. Then I can run the engine until LoadedScene is "Shop", with a 3000 limit. The game-side code that finishes a tutorial-book story also needs a look. It has to send the tutorial-complete request, record the read story, and honour return_complete instead of going back to a default scene. I would rather drive this through the real story playback than mark the tutorial done the moment the offer is accepted. That way a player who leaves partway does not get credit.

The test should pin down several things. player.tutorials ends up holding exactly kShop. The server saw a request for cdn/story/event/00/story_event_00_04.lua. stories_read contains the pair (0, kShop). IsTutorial(kShop) is false afterward. No exceptions were logged. The doc comment should be updated to describe the fuller behaviour.